In the tool dimension drawing, the labels for a mill tool's center drill form and its thread mill style are chosen by matching on bare integers like 0, 1 and 2. Those numbers mean nothing to a reader, and the labels can silently go wrong if the library's enum values change. The matching should be tied directly to the library's own center-drill and thread-style definitions, with the displayed text staying the same.

Right now the center drill form helper reads ToolDataDictionary["MillToolCenterDrillType"], converts it with Convert.ToInt32 and switches on 0, 1 and 2 for "Form A", "Form B" and "Form R", falling back to "Form A". The thread style helper does the same with MillToolMillThreadStyle, mapping 0 through 5 to "UN", "UNJ", "ISO", "NPT", "Whitworth 55°C" and "BSP", with "UN" as the default. These integers are probably the stored values of enums in the JalnoVia.PelveTo library, GC_CenterDrill.gc_teCDrillType and FullProfileThreadMill.FullMill_ThreadStyle, but nothing in the code says so. I'll add a using for JalnoVia.PelveTo and make each case an enum member cast to int, which keeps the switch on the int value the dictionary already gives.

I'm casting the enum members rather than casting the dictionary value to the enum, because that keeps the Convert.ToInt32 call and the default branches exactly as they are. Unknown values still fall through to "Form A" and "UN". C# accepts a cast of a const enum member as a case label. The thing to confirm is that the enum values really are 0, 1, 2 for gc_CDrill_A/B/R and 0 through 5 for UN, UNJ, ISO, NPT, Whitworth55 and BSP. If any differ, the output changes. A test should feed each enum value through both helpers and check the exact strings. It should also check that an out-of-range integer still yields the default.